Button click wiring in several popups (the carrier billing PIN input and PIN-not-received popups, and the feedback screen) wraps each method group in a redundant explicit `(Action)` cast. This adds noise and is inconsistent with neighbouring calls such as the close button. We want the wiring cleaned up without changing behaviour.

In `CarrierBillingPinInputBluePopup`, the submit, correct-phone and resend-pin buttons are registered through `AddMethodToCallOnClick((Action)Submit)` and similar calls. The close button on the line just above passes `closeCallback` with no cast. The casts do nothing at runtime, because `Submit`, `CorrectPhone` and `ResendPin` convert implicitly to the delegate type that `AddMethodToCallOnClick` expects. The only time a cast matters is when overloads make the method group ambiguous. I still need to check the `AddMethodToCallOnClick` overloads. If there is more than one delegate-typed overload, removing the cast could change which overload is picked or stop the code compiling.

The same pattern appears in `CarrierBillingPinNotReceivedOrangePopup` and `FeedbackScreen`, so I'm cleaning all three together to keep things consistent. Behaviour must stay exactly the same. A test should confirm that clicking each button still calls its method once, and that the `using System` import, if it becomes unused, doesn't break anything else in the file.